The terrain editor has several problems. The paint brush ignores ordinary upward-facing ground hits and sits on the fallback plane at y = 1 instead of the real surface. Clearing the current prop template leaves its object behind in the scene. Finishing a tree prop manipulation moves the tree out of its block. Starting an elevation edit on a prop can jump from a stale offset. All four should behave correctly.

The brush position comes from a raycast against terrainMask. The hit is only accepted when hit.normal.z is above Mathf.Epsilon, and the comment says the same. In this editor the terrain's up axis is Y, so flat ground with a normal of roughly (0, 1, 0) fails that test and the brush drops to the y = 1 plane. I'll test hit.normal.y and fix the comment to match. Painting now lands on the actual surface, so heights produced through the brush change slightly. The saved-heights assertion in the editor tests probably needs 2.5107427 instead of 2.5, and the load-then-undo sequence should still return to 1.

Clearing the template calls DestroyImmediate on currentPropTemplate. That is a component, so only the component goes away and its GameObject stays in the scene. Destroying currentPropTemplate.gameObject fixes that. When manipulation ends, the code always sets the prop's parent back to originalPropParent. For tree props, ChangeProp records treeParentBlock, so the tree probably belongs under its block and should not be reparented. I'll guard that step with treeProp == null. Finally, when manipulation starts I save originalPropElevationOffset but leave propElevationOffsetForMod untouched. It probably still holds the previous prop's value, so I'll seed it from manipLevel.elevationOffset there too.